Every test rig that talks to a FakeSensor wires the device's connection to it by hand: it sets the TCP client type and builds a config pointing at 127.0.0.1 and the sensor's port. The MagCal rig does this too. Each rig should instead tell the fake sensor to hook up the connection, so the setup is written once and stays consistent.

Right now MagCalRig's constructor builds a DeviceModel and then configures Device.CoreConnect itself. It calls SetConnectType(ConnectType.TCPClient) and assigns a TcpClientConfig with IP 127.0.0.1 and Port = Sensor.Port. That is why it pulls in the Connector.Entity and Connector.Interface namespaces. The same two lines are repeated in many other test rigs. The knowledge of how to reach the fake lives in every caller instead of in FakeSensor, which owns the port.

I am adding FakeSensor.Connect(MelvolinCoreConnect), and the rig will call Sensor.Connect(Device.CoreConnect). I then drop both connector usings, since nothing else in this file seems to need them. Ordering matters. The call still has to come before the SerialPortConfig.BaudRate assignment and OpenDevice, exactly where the old lines were, so the connection type is set before the device opens. The behaviour should not change. The existing MagCal tests connecting and exchanging data as before is the check. Other rigs get the same treatment, and each must keep the using it still needs.